When the configured database type is SQL Server, copying command parameters onto a command for the link database fails with an invalid cast if any parameter did not come from SqlClient. The copy should work for any provider's parameters, whatever the configured backend, so that link-database queries run reliably and the two copying paths stop drifting apart.

Right now the parameter copy splits on Global.Config.DatabaseType. For non-SQL Server backends it reads each entry in ParameterCollection as IDataParameter and passes name and value to Global.newDB.AddParameter with linkType. For SQL Server it casts each entry to System.Data.SqlClient.SqlParameter first. The comment there says every parameter came from SqlClient, but that is only an assumption. If any parameter in the collection was built by another provider, the cast throws. Both branches use only ParameterName and Value, so the SQL Server branch gains nothing from the concrete type.

I'll drop the branch and keep one loop that casts each entry to IDataParameter and re-adds it by name and value for linkType. Since the parameter is rebuilt for the link's provider, the source type never matters. Provider-specific details such as SqlDbType or size were already being lost in both branches, so nothing changes there. A test should fill ParameterCollection with a non-SqlClient parameter while DatabaseType is SQL Server and check that it gets to the link command with the same name and value.